Two problems with Ick's cloud. When the cloud clears, players caught in it stay blocked and cannot use their powers even after they leave. Also, every activation spawns a fresh particle effect, so copies pile up. Players should be freed when the cloud clears, and one effect should be reused.

Right now, when Ick's AOE clears, numTargets is reset to zero and nothing is sent to the targets, as the old comment says. The collider then drops its target list, yet its OnTriggerExit still counts those players out and calls AoeClearedTarget. Any player who was blocked stays blocked for good. Because the list is gone afterwards, I have to release every current target before the count is reset. Relying on later exit events won't work. I'll release them through a helper that sends UnBlockAction to each target, and the collider's exit handler must skip players it has already dropped so they aren't counted out twice.

Activation also calls Instantiate on aoeEffectPrefab every time, while the clear path only stops aoeFX. I'll keep the first instance and call Play on its ParticleSystem for later activations, instantiating only when no aoeFX exists yet. A power may have no effect prefab at all, so code that stops aoeFX needs a null check. Tests should cover two things. First, a player in the cloud loses power and gets it back after the collider is briefly disabled and the cloud clears. Second, an AOE with a null effect prefab can activate and deactivate without exceptions.